Three catch blocks in this handler name their exception variable `moo`. The name is unclear and out of step with normal C# conventions, which makes the error handling harder to read and search. Give the exceptions a conventional name and leave behavior unchanged.

In the handler's action branches, three catch blocks take `Exception moo`, set `context.Response.StatusCode` to 500 and write `moo.Message` to the response. One is the branch that serializes `jsonarray` with `JSONHelper.ToJSON`. Another follows the `nDetailsSaveContent` call. The third is in the branch that runs just before the handler ends, probably `DetailGetData`. The name `moo` is unclear. It carries no meaning and stands out as an oddity, so I want the conventional `ex`.

This is a pure rename. In each block, only the declaration and the single `Message` access change, so the status code and response text stay exactly as they are. I'm not touching the error-handling pattern itself, such as returning `ex.Message` to clients or sharing a helper across the three blocks. Doing that would change behavior or widen the scope beyond a readability fix. I need to check that no `ex` is already declared in these scopes, so the new name doesn't clash. No tests should be needed beyond confirming that the build passes and that a failing action still returns 500 with the exception message.